In the Crystal Abyss battle detail, the enemy's runes can already be opened for their details, but the cards the enemy fields cannot. A player should be able to tap a card there and see what it is, and the test should prove this works.

The test already opens the battle detail, checks the blessing popup title "Stone Skin I", closes it, and opens the first rune in CrystalAbyssBattleDetail/RunesGrid, expecting "Spring Water" in CardRuneDetailsWindowPrefab/label_name. The card grid beside the runes gets no such check. So tapping an enemy card might not open its details at all. I want the card entry's button, cardOrContractsPrefab(Clone)/btn under CrystalAbyssBattleDetail/CardGrid, to open the same CardRuneDetailsWindowPrefab the runes use, with the card's name in it.

The rune window is already open at that point, so I close it first through btn_cancel, then click the card and assert "Marsh Lizard" as the label. The existing btn_cancel close afterwards then dismisses the card window, and the rest of the flow goes on as before. Reusing the window means no new popup to assert against. The wiring behind that button probably still needs a look, as does the fixture data that makes the first card a Marsh Lizard. In the same spirit, the exchange store test now opens the shelf's award through KeywordInfo before buying.